When the ortho settings file cannot be written, for example because another program holds it open, saving the settings silently does nothing. The user believes the save worked. The failure should reach the caller so it can be reported, and the existing file should stay untouched.

Right now `Serialize` in the Ortho utilities throws `ArgumentNullException` for an empty path or a null object. Everything after that sits in a try block whose `catch (Exception)` is empty, so any read or write error, such as an `IOException` from a locked file, is swallowed. The caller can't tell a failed save from a successful one. The simplest fix is to rethrow from that catch with a bare `throw;`, which keeps the stack. I'll also update the comment at the top so it no longer says that everything except bad arguments is swallowed.

Callers that relied on the silent behaviour now see exceptions, so they probably need checking to make sure they handle or surface them. The test should hold the config file open with `FileShare.None` and assert that `Serialize` with `preserveComments` true throws some `IOException`. After the handle is released, it should check that the file content still equals the original.